Loading an invalid file still goes ahead: the errors that are collected are never shown, the auto-save baseline gets set from the bad snapshot, an auto-save may run, and the base load result is returned as if nothing went wrong. A failed load should stop, show the user the errors, and return false.

Right now Load fills `err` (for example with "Invalid file") and then ignores it. It goes straight on to `OldRoomFileAutoSave.Set`, may call `AutoSave(true)`, prints diagnostics, calls `RequestVccOrders(1)` and returns `base.Load(...)`. The existing comment even admits the base result comes back when the load failed. I'll check `err.Count` right after the checks. If there are errors, I raise `OnControllerShowMessageBox` with the messages joined by newlines and return false. I still call `RequestVccOrders(1)` before returning, because the success path does that and the orders request shouldn't depend on whether the load succeeded. Returning early also keeps a bad snapshot out of the auto-save baseline and prevents the forced auto-save. I'll update the comment to match.

While I'm here, the arguments to `Set` pass `RoomXml` first. That probably doesn't match the parameter order, which likely expects XRio, HardwareConfig and ReportSettings before RoomXml. I need to confirm this against the signature, then move `RoomXml` to fourth place. A test should load an invalid file and check three things: it returns false, it shows the message, and it leaves the auto-save baseline untouched. A second test should check that a valid load populates the baseline fields in the right slots.